The dormer code still lives under the old Norletro namespaces, and its recipe event entry point still carries the old name. It no longer lines up with the renamed Stramien product, whose Gevel, Geometrie and Ruimte modules and recipe runtime now use the new names. The dormer code needs to follow the rename so it builds and keeps being found by the runtime. While it is being touched, two more things are wanted. The loss surfaces it produces should be marked as always shown, not treated as ordinary display. And the dormer roof shape choice should offer a pointed roof next to flat, shed and gable.

Right now the `DhDakkapel` partial class sits in `Norletro.Dakkapel` and imports `Norletro.Gevel`, `Norletro.Geometrie`, `Norletro.Dakkapel` and `Norletro.Ruimte`. The sibling modules have moved to `Stramien.*`, so these usings and the namespace declaration no longer resolve. The namespace is shared by every partial of `DhDakkapel` and by the part base classes. All of them have to move together, or the partials split into two unrelated classes. The recipe hook `VoerUitNorletroEvent(FenteNia.DhReRuntimeRecept)` carries the product name too. I rename it to `VoerUitStramienEvent` so it matches the rest. Whatever registers or looks up this hook still needs a look, and probably has to use the new name as well.

The loss-surface block builds several `DhGe2DVlakvormigePlaatsing` objects with `HoogteInfo` (0,0): left and right loss, the bottom, both closing pieces, the facade part and the facade frame. Each currently gets `WeergaveStatusType.Normaal`. These surfaces feed the loss calculation. Where a part instance exists, they carry the part's object id through `VerliesOppervlakCode`. They should not be hidden or filtered the way ordinary placements can be, so they each get `WeergaveStatusType.Verplicht`. I set this per placement rather than adding a helper, because the surrounding code builds each placement inline and labels some of them conditionally. The roof and wall surface placements in the other partial are a separate concern. They move from `Nooit` to `Tekenhulp` as part of the library rename, and I leave them out of this decision.

One edge case stays as it is. When `DakkapelWandLinks.Instantie`, `DakkapelWandRechts.Instantie`, `DakkapelGeveldeel.Instantie` or `DakkapelGeveldeelFrame.Instantie` is null, the placement is still built, only without the loss code. The new display status applies to these unlabelled surfaces too, which seems right: they are still geometry that belongs to the loss.

For the roof shape I add a pointed-roof member to the enum that already holds `Plat = 0`, `Sleep = 1`, `Zadel = 2`. I give it the explicit value 3 and append it at the end. Inserting it in the middle would shift the stored numbers of existing dormers. Adding the member does not by itself produce geometry for it. Any switch or if-chain over this enum still needs a look. Those spots probably need a branch for the new value, or at least a sensible fallback, so the new value does not fall through silently.

The wider rename also brings library API changes in the other partials. These include `SnedeType.Dwarsdoorsnede`, `NivoType.Buro`, `DhGePunt` taking an explicit second coordinate, `SchillenEnum.Geen`, `ConstructieType.Buitenwand`, a `DhDakVlak` alias and a changed `DhGeParameterRekPunt` constructor. This file needs none of these beyond the namespace and the hook name, but it all has to compile as one unit.

A test should check these points. Loading a dormer instance through the renamed event still fills the output geometry. Every loss placement it adds reports `Verplicht`. The labelled ones still carry the matching object id as `VerliesOppervlakCode`. The existing roof-type values keep their numbers 0–2, and the new one reads back as 3. A dormer with null part instances should still get its loss surfaces, unlabelled but with the new status.